The options menu's pause-and-resume behaviour is covered twice: once by a standalone test on an idle game and again by the in-match pause test. Keep one stronger test that checks the version label, that Close resumes the match, and that leaving still works.

Today `OptionsInAMatchStopTimeAndCloseResumesIt` starts a game, taps Play and Pause, checks that the "Ver.: " plus `Application.version` text appears and that `Time.timeScale` is 0, then taps Close and expects `[OptionsMenu]` gone and a time scale of 1. The match test `PausingStopsTheMatchAndLeavingEndsItWithoutRewards` already pauses a real match with an arrow in flight and proves the arrow stops moving. Checking what the player sees, a frozen projectile that moves again, is stronger than reading the time scale directly. So I fold the version check and the Close step into that test, rename it to say that Close resumes, and delete the standalone test from this file.

In the merged test, Close must be followed by a short `game.Wait(0.1f)` so the arrow's position can change before `Assert.NotEqual`. Because Close dismisses the menu, the test then has to tap Pause again before `LeaveBattle`. This file probably no longer needs some of its `using` directives once the test is gone, so that needs a look.